Job 7 (heroes) is covered only by a test that delivers an empty hero-list reply straight into the hero proxy and checks that the heroes are cleared. That proves nothing about what a player actually does: open the hero list from the bottom bar in a logged-in client, pick a hero, open its upgrade window and level it up. Job 7 needs coverage of that real path. It should show both that a successful level-up redraws the window for the new level, and that a level-up without enough soul is refused with its message while the hero's level stays unchanged.

Today the hero test class covers jobs 7, 8 and 10 through ClientProxyTestBase. It hands protocol messages to the proxies with Deliver and listens for notifications. For job 7 the only test is EmptyHeroListReplyClearsTheHeroes. It sends an empty NGAckHeroList and asserts that heroBaseInfo is empty and that a single NG_ACK_HEROLIST notification was heard. That checks the proxy's parsing, not the job. The job is the hero list a player reaches from the bottom bar, and what that list leads to. An empty list is also the least interesting case, because no window ever gets to draw a hero.

I want job 7 tested in a logged-in client. I'll put it in its own class on IClassFixture<LoggedInClientFixture> in the same "client" collection, so it does not run alongside the other client tests. The proxy-level fight-soul and avatar tests stay where they are, and the summary on that class drops job 7. I'm removing the empty-list test rather than keeping it next to the new ones. Once real UI opens the real list, a hand-fed empty reply adds little.

The path goes through a shared helper. It returns to the city, clicks whatever is bound to "ShowHeroWnd", and waits until AllHeroWnd has its mAllHero component. It collects the active UI_FragmentHeroItem children that have a heroIcon, and asserts that their tids, sorted, are exactly 1001, 1002 and 1003. That assertion is the list test itself. The inactive filter and the heroIcon check matter because the wrap probably keeps pooled or placeholder items. I then call MSGClickHeroIcon on the list with the chosen hero's GameObject, since that is the handler the slot's click reaches. I wait for HeroSceneWnd, click its upgradeBtn, wait for HeroUpgradeWnd, and return mHeroUpgrade. Every wait uses Until on the window's component and not on fixed delays, because windows load asynchronously.

The success case uses hero 1002. Before the click, the consume label should contain "1000/1000". After clicking upgradeBtn I wait until the proxy reports heroLevel 11. Then I assert that the label contains "1000/1100", the next level's cost. The point is that the window itself redrew for level 11, not only that the proxy updated. These numbers depend on the fixture's seeded account and level tables, so I should confirm that the fixture really gives 1002 level 10 with 1000 soul.

The refusal case uses hero 1003, which the fixture apparently leaves at level 15 without enough soul. I listen for GameCommand.SHOW_ERRORCODESTRINGTIPS and click upgrade. I assert that the last tip's body equals Game.GetLanguageByKey("UpgradeEro000002") and that the level is still 15. I don't wait here. That assumes the refusal is raised synchronously on the client before any request goes out. If it turns out to come from the server's reply, this needs an Until on the tip.

The new code uses LINQ and UnityEngine's GetComponentsInChildren, so the file needs both usings. The tests also depend on the fixture's ClickBound, Click, Call, Until and BackToCity, on NotificationsHeard.Last, and on TestsWrap being reachable on UI_AllHeroWnd. I need to check that each of these exists as used. BackToCity at the start keeps the two tests independent of run order, because the fixture is shared across the class.